ServerMessageReader.ReadNext reads the four-byte message type once and ignores how many bytes arrived. On a network stream a read can return fewer bytes than asked, so the type can come out wrong or stale. A short read should be completed instead. A stream that ends before the type arrives should raise EndOfStreamException, as a short body does.

Today ReadNext calls reader.Read(typeBytes, 0, 4) and throws away the return value. If the stream hands over one byte, the other three slots keep whatever the previous message left. If the stream has ended, the reader goes on with the old type bytes and never notices the stream is finished. The type is then built most-significant byte first and matched against IDs like ID_GAME, so a partial type gives a wrong match. The fix is to loop, reading into typeBytes at the running count for 4 - count bytes. A read that returns 0 throws EndOfStreamException. That keeps it in line with how a short message body already fails, so callers deal with one kind of failure.

The test should pin down both halves. I'll wrap a MemoryStream so each Read returns at most one byte, then feed it "OVER". The first ReadNext must yield Type=OVER, assembled from four separate reads. A second ReadNext on the spent stream must throw EndOfStreamException rather than repeat the stale type.